The commissioning job classes do not build. Every place that reads a deployment-queue string, such as the "network offline" and "lock failed" errors and the DALI deploy and extract activity text, no longer resolves to the localized resource class. The compiler now binds the bare name `DeploymentQueue` to something else. The same problem shows up in the C-Bus extract job and the queue's busy-network message. The jobs should compile again and keep showing the same localized error and activity text as before, with no change in when those messages appear.

In this file the DALI and C-Bus session jobs throw `NetworkJobException` with `DeploymentQueue.Job_Error_NetworkOffline` when the network is missing or its `InterfaceState` is not `OPEN`, and with `DeploymentQueue.Job_Error_LockFailed` when the lock was not acquired. The two `FormatActivity` helpers build their activity text from `Job_Activity_DeployDaliLine`, `Job_Activity_ExtractDaliAll` and `Job_Activity_ExtractDaliLine`. All of these rely on the bare name `DeploymentQueue` binding to the resource class in `IxneNor.CBus.Language`.

That binding has broken. The most likely cause is that a type named `DeploymentQueue` now exists in, or is visible from, `IxneNor.CBus.Commission.Classes`, probably the queue class itself. Names declared in the enclosing namespace win over names brought in by using directives, so the compiler picks that type and finds no `Job_Error_*` members on it. The same thing is happening nearby. `Projects` is now written out as `IxneNor.CBus.Language.Projects` in the view models, and a few enum members such as `NetworkInterfaceState.Open` and `DialogType.Question` have to match their current names, so this is part of a wider clean-up to get the build working.

One option is a using alias, for example mapping a short name to the resource class at the top of the file. I'd rather write `Language.DeploymentQueue` at each use. Inside `IxneNor.CBus.Commission.Classes`, the name `Language` resolves through the parent namespace to `IxneNor.CBus.Language`, and the property editor code already refers to its resources as `Language.PropertyEditor` and `Language.Common`, so this follows an existing pattern. Renaming the resource class would be a much larger change spread across many files. The `string.Format` calls keep the same arguments in the same order (`titleprefix`, `name`, `titleextra`, and `linename`), so the formatted text does not change. The offline and lock checks also keep their current conditions and their current order relative to acquiring the lock and the `finally` that unlocks.

Every other unqualified `DeploymentQueue.` reference in the project has to be qualified the same way. Those include `ExtractCBusJob`'s unit-not-found, multiple-units, type-mismatch and version-mismatch errors, its target-network text, and the scheduler's `NetworkBusy_Blocking` message. A test should show that the project builds. It should also show that an offline network, or a lock that is never acquired, raises `NetworkJobException` carrying the resource text, and that the DALI extract activity uses the "all" string when `linename` is null and the per-line format otherwise.